The controls that show signature-check results each spell the check outcome differently. This one uses names like WrongSignaturesFormat and SignatureOk, while neighbouring panels use Ok/Error, Valid/CheckError, or None. The same word, such as NotSigned, even means different things in different places. That makes it hard to tell which outcome a panel is reacting to, and it keeps the panels from sharing one security-client result type. I want every panel, this one included, to use a single common set of outcomes, with no change to what the user sees for each case.

Right now this control builds a SignCheckResult from its own vocabulary. A SecurityClientException from the check becomes WrongSignaturesFormat, and so does a failure while reading signature details or a disabled security system, which also adds SS_RES_SECURITYSYSTEM_DISABLED to errorList. When records exist but none has SignState "+", the result is forced to NotSigned. The display switch maps SignatureOk, WrongSignature, NotSigned, NotSignedByServer and WrongSignaturesFormat to their resource strings. btnPrint is disabled only in the NotSigned branch, and the error branch shows SS_RES_DEFAULT plus any collected messages.

The other signature panels are moving to the outcomes Success, SignInvalid, NoSign, NotSignedByServer and OtherError, so I move this file to the same names. The main trap is NotSigned. Here it means "no accepted signature" and shows txtNoSignature, so it becomes NoSign. In one of the other panels, the old NotSigned showed txtNotSignedByServer and becomes NotSignedByServer. A purely textual rename would silently swap those meanings. WrongSignaturesFormat is used here as a catch-all for exceptions and the disabled system, not as a real format verdict, so it belongs under OtherError and keeps the SS_RES_DEFAULT text and error list. I rename all the matching comments too, so they don't describe states that no longer exist.

Everything else stays as it is. The override to NoSign still happens only when records exist, the print button is still turned off only in the no-signature case, and detail-read failures still override a successful check. The other files that referenced the old members already use the new names, and the enum definition probably needs the same treatment. A test should check each outcome against its resource string. It should also check that disabled security gives OtherError with the disabled key in errorList, and that records without "+" give NoSign with printing disabled.